When a save cannot be written, for example because the slot's folder path is blocked, the file screen still closes and the game carries on as if it had saved. Players can then lose progress without knowing. The file screen should stay open so they can pick another slot.

As I read the save flow, accepting a slot in Scene_File writes the save and then leaves the file screen. The test name suggests that today it leaves whether or not the write worked. Writing the slot probably either throws or fails quietly, and the scene changes either way. So the scene change should happen only once the write has actually succeeded. If the write fails, the scene should stay on Scene_File. I still need to check how the writer reports a failure, whether by exception or by return value, and handle that at the point of saving rather than further up.

The test has to pin down that exact path. I put an empty file where FileTools.root/Save01's folder would go, so creating the slot has to fail. Then I start a paid game with NewGame(true), pause, and take pause-menu index 1 into Scene_File. I accept the first slot and assert the scene is still Scene_File. A finally block deletes the blocking file so other tests keep a clean save root.